The navigation library that hero, unit, building, level and skill code depends on sits under the namespace root `SolroVel`. The name says nothing about what the library does, and it makes call sites like hero range checks, halo range tests and teleport polygon lookups harder to read and search. We want the whole navigation library and every caller to live under a descriptive `Navigation` root namespace, keeping the existing `Agent`, `Detour` and `Constructor` sub-namespaces. Gameplay behaviour must not change: range checks, reached tests and nav agent handling should act exactly as before.

In HeroBase, the skill-range logic calls `SolroVel.NavGeometry.NearEnoughWith2D` with fully qualified names. These calls sit in three blocks. The first checks a screen position against `skillDestPoint`, or against `skillDestBuilding.Position` when the skill targets a building. The second checks the hero's own `Position` against the same targets, with `mistake` added to `tempSkillInfo.range`. The third also sets `attackPos`, using the nearest point on the building's block poly for building targets. Beyond these, `reached` forwards to `SolroVel.NavGeometry.CheckReached`, and `getNavGent` returns a `SolroVel.Agent.NavAgent`. Each of these names the old namespace explicitly instead of relying on a using directive, so renaming the namespace breaks every one of them.

The need is a rename, nothing more. The library's files declare `namespace SolroVel.Agent`, `SolroVel.Constructor` and so on. Those files are being moved and will declare `Navigation.*` instead, with the sub-namespace names unchanged. Once that happens, any remaining `SolroVel` reference fails to compile. The work is therefore a mechanical sweep across consumers.

One option is to add a `using` alias that maps `SolroVel` to `Navigation`. Another is to strip the qualifiers and lean on using directives. I don't want either. An alias keeps the old name alive and defeats the point of the rename. Removing qualifiers risks ambiguity, because names such as `NavMesh` could collide with Unity's own `UnityEngine.AI` types in files that import both. Keeping the fully qualified style and swapping only the root is the smallest and most predictable edit. It keeps each call site readable, and grepping for `Navigation.` afterwards will find every use.

The same treatment applies elsewhere. HeroEquipmentPackage's halo range test, HeroMage's blizzard building check, and Level's `NavAgent.Clean()` call plus its using directive all need it. So do Role's `GetAllBuildingBlockPoly` signature, BuildingWall's and Unit's `NavMesh` locals and using directives, and SkillTeleport's `NavPoly` fields, parameters, loops, `DtLinker` iteration and `floatEpsilon` comparison. Inside the library, the path optimizer files use `using static SolroVel.NavGeometry` and the agent file uses `using SolroVel.Detour`, so both need updating. Some other files probably still reference the old name too, in strings, editor scripts or asmdef references. A project-wide search for `SolroVel` should come back empty before I'm done.

The edge cases are mostly about not changing semantics by accident. The arguments to `NearEnoughWith2D` must stay exactly as they are. That means `range + mistake` in the self-position check and plain `range` in the screen-position checks, and the building centre, not `attackPos`, for the range test. Serialized data or reflection that stores type names as strings would break silently rather than at compile time. That still needs a look, especially anything that persists `NavAgent` or `NavMesh` by full type name.

A test should pin down that behaviour is unchanged. For a hero with a point-target skill, the range checks should return the same flags for positions just inside and just outside `range`, and for `range + mistake` on the self-position path. For a building target, the test should confirm that `attackPos` is the nearest block-poly point while the range test still uses the building's centre. Beyond that, a clean compile with zero remaining `SolroVel` references is the main acceptance check.